The feed and UI namespaces this file imports, such as the Common, Global, UI, BSE and news-feed ones, are being renamed from the LorvaDex_ prefix to TickerPlant_. This file still imports the old names, so it no longer builds against the renamed assemblies. Its imports need to follow the rename.

This file in the NorviNor namespace currently imports LorvaDex_Common, LorvaDex_Global, LorvaDex_UI, LorvaDex_DowJonesNews, LorvaDex_NorviNor, LorvaDex_CMOTSNews, LorvaDex_BSE and LorvaDex_TPContentsNews. Those namespaces are moving to the TickerPlant_ prefix across the solution, so these imports stop resolving. I could keep the old names alive with aliases or compatibility shims. That would leave two names for the same thing and hide any leftover old references, so I'd rather rename every import to its TickerPlant_ form. FennoRel and the System and Excel imports have no LorvaDex_ prefix and stay as they are.

The sibling files in this project are being updated the same way, including fully qualified names like TickerPlant_UI.frmUIBaseAsync and TickerPlant_Common.CTopMostMessageBox. I should grep this file's body for any remaining LorvaDex_ qualification. The rename isn't always a plain prefix swap elsewhere: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. None of those appear here, though. The real check is that the solution compiles and no LorvaDex identifiers remain.